The %V positional-argument handling in the formatting routine has two faults. It overwrites entries in the caller's args array, so the caller's data gets changed. A digit outside the valid range, such as %V0$ or one past the argument count, indexes out of bounds and throws. Both should behave sensibly.

The loop that handles %V prefixes copies args into args2 and then writes straight into args[i-1], reading from args2. Because args is the array the caller passed in, those writes change the caller's array. I want to keep args2 as the unchanged source. The fix is to also rebind args to a fresh clone before the loop. Then the reordering only affects a local copy, and the rest of the method keeps using the name args. I could rename every later use to a new local, but a clone is the smaller change.

The digit check only asks Char.IsDigit. So '0' gives args2[-1], and any digit above argsLen reads past the end. I'll require argNumber-48 to fall between 1 and argsLen. Anything outside that range goes to the existing else branch, whose handling I still need to check.

Tests should confirm that the caller's array is unchanged after a reorder. They should also check that %V0$ and a digit greater than the argument count no longer throw IndexOutOfRangeException.